The sound on/off toggle in the settings dialog only mutes or unmutes for the current session. The choice is not saved, so the next launch ignores it. The player's mute choice should persist and come back on restart, so they don't have to set it again every time.

Right now SetSoundData in SettingDialogScript calls SoundManager.SoundMute(mflg) and nothing else, even though it takes a saveflg argument. So the player data's SoundMute field never changes from the dialog, and a restart has no record of the choice. I'll make it so that when saveflg is set, it writes mflg into PlayerDataManagerScript's GameData.SoundMute and calls SaveData. I'm keeping it behind saveflg rather than saving on every call because other callers probably use SetSoundData just to apply a stored value, for example at startup, and saving there would be a pointless write. I still need to check that the SoundButtonOn path passes saveflg as true. I also need to check that startup actually reads Data.SoundMute back into the SoundManager.

The existing settings test should assert that both the SoundManager volume Mute and Data.SoundMute change together on each toggle, in both directions. Then it should toggle mute once more and call Host.Start() to simulate the next launch. After that, both the saved flag and the live mute state must be true, which pins down the round trip.